The client domain's AutoMapper setup no longer builds against the libraries it now references. AutoMapper 8 has no static `CreateMap`. `Group`, `User` and similar types now live in `Nordato.Domain.Types` rather than `Nordato.Domain.Types.Api`. `GlobalConfigContainer` resolves ambiguously. The mappings need to compile and register again with the same behaviour: each source type maps to the same destination DTO, with the same ignored members and after-map steps. `ConfigContainerSummary` should also get the post-mapping treatment the other config container DTOs already receive, so summaries come out consistent with full containers.

Today the method guards itself with a flag so it runs once per process. It then calls `Mapper.CreateMap` on the static `Mapper` for each pair: global config container, config container summary and full container, serialized parts, `Group`, `User`, `License` and `Icon`. AutoMapper 8 no longer has that static API. Maps must be declared on the configuration expression passed to `Mapper.Initialize`. The smallest faithful fix is to wrap the whole block in one `Initialize` call and name the lambda parameter `Mapper`. That parameter shadows the static class, so every existing `CreateMap` line keeps compiling untouched. The odd naming needs a comment, which the existing comment block can carry. I prefer this over switching to a `MapperConfiguration` instance, which would mean threading a mapper through every caller.

`Initialize` replaces the whole configuration, so every map must sit inside this one call. If anything else in the process also calls `Mapper.Initialize`, one would wipe the other. That still needs a look. The existing early-return flag keeps repeat calls harmless.

The type moves drive the rest. `Group` and `User` now map to `Types.Group` and `Types.User`. `GlobalConfigContainer` gets a using alias pinned to the client entity, which probably clashes with a same-named type elsewhere. The unused `Nordato.Domain.Common.AutoMapper` import goes. Sibling files need matching `using Nordato.Domain.Types` and alias additions. I also attach `ClientConfigContainerSummaryAfterMapToLicense` to the summary map. A test should call `Mapper.Configuration.AssertConfigurationIsValid()`, map a `Group` and a `User` to their new destinations, and confirm the summary's after-map action runs.